The station explorer tree picks node icons with bare numbers scattered through the code: one value for serial-port nodes, one for stations under a present port, one for greyed-out stations under a missing port. Nothing says which number means which icon, so anyone reordering the image list or adding an icon has to hunt down every literal and guess its meaning. I want each icon choice to carry a readable name. The icons users see for ports, normal stations and grey stations must stay exactly as they are today.

Today the tree control passes raw integers to GenerateNode and SetPortNodeStatus. AddPortNameNode and the missing-port overload both build port nodes with 1. When adding a station, the code compares portNode.Text with portNode.Tag to tell whether the port is present. A present port gives the station 3, a missing one gives 4. If no port node exists yet, it creates one in the missing state and gives the station 4. When a port disappears but still has child stations, SetPortNodeStatus is called with 4. None of these uses says what the number means, and the same 4 is repeated in several places.

I am giving each meaning a named constant in the class: PortImageIndex for 1, NormalStationImageIndex for 3 and GrayStationImageIndex for 4. Then I replace every literal with its constant. I prefer one shared constant per meaning over a local comment at each call. A change to the image list then means editing a single place, and the names make the present-versus-missing branch read plainly. The values stay the same, so nothing changes at runtime. One call needs a closer look: SetPortNodeStatus applies the grey station index to a port node. I map it to GrayStationImageIndex because that keeps today's value of 4. Whether a port node should show that image still needs checking, and I am not changing it here.

I should search the rest of the file for other literal image indices, and check whether index 2 or 0 serves the root or another node, so the naming stays consistent. A test should confirm the icons are unchanged. Port nodes should get index 1. A station under a present port should get 3, and one under a missing or newly created missing port should get 4. Removing a port that still has stations should leave that node at index 4.